The generated view class for the archive mailbox settings page carries a pile of using directives it never uses: System.Web.Optimization, BRARENEX.Model (twice), WebMatrix.Data, Exchange controller/model/helper namespaces, and several BRARENEX.Web.Models sub-namespaces. They add noise, duplicate imports and needless assembly coupling. The page should import only what it actually references and still compile and render as before.

This page class derives from WebViewPage<TemplateModel>, which comes from BRARENEX.Web.Models.Shared. That import stays, along with BRARENEX.Web, BRARENEX.Web.Common, BRARENEX.Web.Common.Helpers and the standard System.Web.Mvc and WebPages set. The rest looks like leftovers. BRARENEX.Model is imported once at the top and again under the line 2 pragma. WebMatrix.Data, System.Web.Optimization, BRARENEX.Web.Common.Models, and the Exchange Controllers, Models and Helpers namespaces seem unused by the page body, and so do Models.Domain and Models.Admin. The same cleanup is going through the other generated views, so this file should match them.

I plan to drop the unused directives but leave the #line, #line default and #line hidden pragma blocks in place, now empty. That keeps the generated mapping back to the .cshtml source intact. Deleting the blocks would shift line mappings. The risk is that some method further down the class uses a type from one of these namespaces without full qualification. Before I commit, I need to check the body, especially for Exchange helpers or model types. The test is simply that the project builds and the archive settings page still renders.